The SupportData message contracts for PaymentModes and PaymentTermOption set `IsRequired` explicitly on every `MessageBodyMember`. We don't want that setting on these members; they should use the attribute's default. Nullable `GetAuditFields` must still keep an omitted value apart from an explicit false.

Right now each body member carries `[MessageBodyMember(IsRequired = false)]`, sometimes written `IsRequired=false`. That covers `Id` (Int64), `UniqueIdentifier` (string), `GetAuditFields` (bool?) and the `QueryResult` members of the get-by-id, get-by-unique-identifier and get-all responses. I plan to drop the named argument and leave the bare attribute, so nothing about a member's required-ness is stated at the attribute. I'm not adding a different property or reworking the contracts, because the aim is only to stop naming this setting. The leftover padding inside the parentheses looks odd but does nothing.

This has to be done consistently across the whole family of request and response contracts for both entities. Whatever emits these attributes probably needs the same edit, which still needs a look, or the setting will come back. Each `GetAuditFields` doc comment says that omission gives null, distinct from false. A test should pin that down: deserialize a request without the element and expect null, then send an explicit false and expect false. `Id` is not nullable, so an omitted `Id` simply stays at its default. Tests should also check that `Id`, `UniqueIdentifier` and each `QueryResult` still round-trip.